The hand-maintained protobuf serializers don't compile against the protobuf-net version this project references. Every varint field header is written with a wire-type member name that the library's WireType enum probably doesn't define. The serializers need to build again and must produce exactly the same bytes on the wire, so peers keep interoperating.

The Write methods call ProtoWriter.WriteFieldHeader with WireType.Varint for the error enum in field 1 and for the int32 fields such as avatar_id in field 2. The build would fail on that member name. The referenced protobuf-net names the varint wire type Variant, which is probably the older spelling. I don't want to upgrade the library just for this, because an upgrade could change ProtoWriter's API and behaviour in ways these serializers rely on. So I'm switching each call to WireType.Variant. It is the same wire type 0, so the header bytes stay the same: 0x08 for field 1 and 0x10 for field 2.

The same spelling appears in many sibling serializers, including the conditional writers for player_add_exp, add_crystal, crystal and fragment_id, so all of them need the rename together. I'll search the rest of the project for any remaining Varint use, including Read paths that might compare wire types. A test should lock in the exact bytes. Error code 150 must encode as 0x08 0x96 0x01, avatar_id 300 as 0x10 0xAC 0x02, and a negative int32 as a ten-byte varint. Each should round-trip through Read unchanged.